The scheduler code that finds the BackupTask.exe helper next to the library assembly no longer resolves FileInfo and Path to the System.IO types, probably because of a name clash. The library must build again and locate the helper exactly as before.

The property takes the directory of the executing assembly through FileInfo. It appends Path.DirectorySeparatorChar only when DirectoryName does not already end with one, which covers a root directory. Then it appends "BackupTask.exe". The logic is fine. What breaks is name lookup. FileInfo and Path are unqualified, so they depend on a using directive. A type with one of those names in the library's own namespaces probably takes precedence over the import, or makes the reference ambiguous.

I could add a using alias or rename the clashing type. Fully qualifying to System.IO is the smallest local fix, and the other assembly-path helpers already write System.IO.Path. I'll apply the same qualification to the FileInfo uses in that other file too. Any remaining unqualified FileInfo or Path references elsewhere in the project still need a look.

A test should check that the returned path ends in BackupTask.exe and sits in the assembly's directory. It should also check that there is never a doubled separator, including when the directory is a root.